The plugin's startup test checks only that the three logging entries land in the config file. Nothing verifies that start-up actually brings up the runtime, or that each content-loading step runs and logs in the proper sequence. Startup could skip or reorder a step and the suite would still pass. I want the test to cover the whole startup sequence: every step must happen, and they must happen in order.

Right now the test reads the file at plugin.PluginConfigPath and asserts on "[Logging]" and on DiagnosticLogging, VerboseLogging and ExtendedAuditLogging all being False. That proves the config was written. It says nothing about the rest of startup: the mission library presets, the "[USU] Plug-in iniciado." line, the survivor catalog, Survivors.json, localization, achievements, mission profiles, the G4 and G7 builds, the mission authority integrity check and the C5 persistence migration. The fake plugin already records its log output in plugin.Lines. I'll keep the config assertions and, in the same test, take the ordered list of expected step prefixes, find the first line that starts with each one, and assert that no index is -1 and that the indices are already ascending.

I'm matching on prefixes with StartsWith because the rest of each line probably carries counts or names that can change. Using the first match is a choice to keep in mind: if a prefix shows up more than once, only its earliest occurrence counts toward the order. The fixture must have finished startup before the test runs, which the existing setup probably guarantees. The helper reshuffling in RuntimeKit and ObjectiveKit happens alongside this, but this test doesn't touch it. The only other changes here are the test's new name and the using for List.